In the freighter view model, the methods that open the collection, customizer and JSON dialogs build their dialog parameter strings in locals with throwaway names such as `p` and `x`. Readers have to stop and work out what each one holds. These locals should get a clear, consistent name so the three methods read the same way. How the dialogs behave must not change at all.

Three methods, `OpenCollection`, `OpenCustomizer` and `OpenJson`, each build a query-style string and pass it straight to `new DialogParameters(...)` for `_dialogService.ShowDialog`. The collection one calls its local `p`, and the other two call theirs `x`. Nothing is broken. The names just say nothing about the contents, and they differ between methods that do the same thing. I'll rename all three to `parameters`, which says what the string is for and matches the type it feeds.

I considered passing the string inline to `DialogParameters` or factoring out a helper. I'm not doing either. A named local keeps the call short and readable, and a helper is more than a naming cleanup calls for. The string contents, the dialog names and the rest of each method, such as the refresh comment after the collection dialog, stay exactly as they are. The locals are method-scoped and used only on the next line, so nothing else in the file or project depends on them. No test should need to change. Existing dialog behaviour should still pass untouched.